The news-surprise command reads poorly because several local names say something other than what they hold. The deconstructed contract's bar list is called `contract` while the contract symbol is called `symbol`. The standardized surprise scores are called `atr`, right next to real ATR figures in the report. Results are called `part2` and the pass flag is called `same`. A comment also cites an internal decision tag that readers cannot look up. I want the code renamed to match what each value means, with behaviour and the generated Markdown report left exactly as they are.

The command buckets bars by contract and trading date. It standardizes release surprises and builds one event per release. It then writes a Markdown report with back/forward tables, first-minute bands in ATR units, and a per-hypothesis verdict table. The logic is fine. The trouble is that several names actively mislead. In the bucketing loop the tuple is deconstructed as `(symbol, contract)`, so `contract` is the list of bars and `symbol` is the `ContractSymbol` that keys `byContractDay`. Further down, a different `contract` comes from `ContractRollCalendar.Front` and really is a symbol. Anyone reading both places gets the meaning backwards.

The worst name is `atr`. It holds the output of `NewsSurpriseStudy.Standardize` over actual-minus-forecast surprises, which by its name is probably a standardized score per release. It has nothing to do with average true range. The same file does use real ATR: `v.Event.AtrTicks` for the first-minute bands and `v.Atr` in the band t-test. So `atr[i]` looks like a volatility number when it is a surprise z-score. I rename it `zScores` and keep the comment about index alignment with `surprised`, which still holds: `zScores[i]` is read in the loop over the same array. The 8 prior releases stays as it is.

The rest are smaller. `changes` is the event returned by `NewsSurpriseStudy.Event`, not a set of changes, so it becomes `surpriseEvent`. In both report loops `part2` is the list of per-part results that sits beside the part label `part`, so it becomes `results`. In the hypothesis table `same` is really "passed all four conditions": back t at least the threshold in absolute value, forward t times sign at least 1.65, and both nets positive. Renaming it `passed` makes the ✓ column and the verdicts list read naturally. I also drop the "D-082" tag from the first-minute continuation comment. The comment already states the rule, and the tag points at nothing a reader can open. I considered a wider restructure, such as extracting the report sections. But the need here is readability at the name level, and a pure rename keeps the risk near zero.

I need to check scoping so the renames compile. The new `contract` in the bucketing `foreach` must not collide with the later `var contract` inside the per-release loop. They look like sibling scopes, but I want to confirm there is no `contract` at method level. Likewise `results`, `passed` and `surpriseEvent` must not shadow or clash with existing locals in their enclosing methods. C# rejects a nested local that reuses an enclosing name, so the compiler will catch it, but I'd rather check by reading first. No string literal changes, so the Russian report text stays byte-for-byte the same.

The same clean-up is going on in sibling commands: decision tags dropped from comments, terse names like `bk`, `fw`, `et` and `lt` spelled out, redundant casts removed, and `.Item1` replaced by a named tuple member. I keep this file consistent with that style rather than inventing new conventions. Any other files that cite decision tags probably still need a look.

Since nothing observable should change, the useful test is a golden comparison. Run the command on a fixed data slice before and after, and assert that the generated report is identical. The verdict heading, the row counts, the dollar columns and the t values should all match. That pins down that `zScores[i]` is still paired with the right release and that the pass condition behind `passed` is unchanged.